When a new device is set up on a server that is in the next day's maintenance, the account its name entry creates should be refused. Instead of carrying on, the player should see the maintenance notice with its scheduled end time. This path is probably not working today, and it has no test coverage. New players during maintenance need to be told clearly why they cannot start and when they can come back.

The existing daily test starts a server whose clock puts it on the day the account was made. It notices the next day's maintenance, restarts, and checks that the login bonus arrives. It never covers a fresh device hitting the server while the maintenance is in effect. I want the title screen to still read the master version at that moment. Then account creation from the terms and name step has to come back as refused, and the client has to route to the NotificationScreen instead of moving on. Getting there probably means the create-account path needs to recognise a maintenance response and surface it. Other files may need work, and the exact response shape still needs a look.

For the test, I'm extending the same scenario rather than writing a new one. It already has the data directory and the clock setup, and the finally block already clears GAME_SERVER_CLOCK and stops the server. I dispose of the first server, set the clock to 2030-01-16T04:10:00Z, and open a fresh server directory so the device has no account. I open the master data, reach the terms, and call CreateAccount with a name. The test should pin down three things. The current scene becomes a NotificationScreen. The main text reads "Server maintenance". The end time renders as "終了予定時刻：01/16/2030 06:00 UTC", which fixes both the date format and the timezone label.